The border painting for palette-aware controls still relies on old renderer and colour-table members, and on the design-time namespace. It should use the current palette API so that the border and the corner between the two scrollbars draw in the palette's colours.

When the parent shows both a horizontal and a vertical scrollbar, the painting code calls renderer.DrawSizeBox on the border rectangle. When m_BaseColor is empty, it sets the border pen from the colour table's TrackBorder entry. Both names belong to the older palette model. The other controls are moving to generic entries such as m_Window and m_ControlText, so these calls no longer fit. The using for Nevron.UI.WinForm.Design probably serves nothing here any more, and I drop it.

The corner between the scrollbars only needs the control's background there. I call renderer.FillBackground with the same arguments (ref m, hdcGraphics, borderRect, parent) rather than keep a special size-box drawing. I still need to check that this fills only the corner the way DrawSizeBox did. For the pen I take m_ControlBorder, the general border colour. The else branch that uses an explicit base colour stays as it is. Tests should check three things: with both scrollbars visible the corner gets the background fill, and with only one it gets nothing; the border pen matches the palette's ControlBorder when BaseColor is unset; and it follows the set colour otherwise.